Creating a file together with its new parent directory sometimes throws DirectoryNotFoundException. This happens when another process's cleanup deletes the freshly made, still-empty directory before the file is opened. That case should count as a name collision and report false so the caller can retry, not crash.

Right now the method returns false if the file's parent directory already exists. Otherwise it calls Directory.CreateDirectory and then opens the file with a FileStream in FileMode.CreateNew. Those are two separate steps. Another process doing cleanup can see the new directory while it is still empty and remove it before the open runs. The FileStream constructor then throws DirectoryNotFoundException, which escapes to the caller.

The method already returns false when the directory exists, which is the caller's signal to retry. So the smallest consistent fix is to catch only DirectoryNotFoundException around the FileStream construction and return false there too. Retrying the directory creation inside this method would duplicate whatever retry logic the callers probably already have. Other IO errors should still propagate. GC.SuppressFinalize and building the SafeFileHandle only run once a stream exists, so nothing leaks on this path. A test should delete the directory between the two steps and check that the result is false, with no exception and no handle set.